The number display component works, but several parts of it are harder to read than they should be. The sentinel for "nothing drawn yet" is written as an arithmetic expression instead of an obvious minimum value. A boolean about pooled versus freshly created objects has a meaningless name. Enum comparisons go through needless int casts. The rock-type-to-icon mapping hard-codes a bare 2. A name update builds a temporary string for no reason. I want this tidied so the intent is obvious, with no change at all to what gets drawn or named. Similar name-building helpers in other components should match.

Today `_num` starts at `-2147483647 - 1`, which is just `int.MinValue` spelled awkwardly, while the doc comment already says int.MinValue. In the pooling factory, `flg` becomes true only when nothing is pooled and a fresh "Num" prefab is instantiated. `Init()` then runs only when `flg` is false, meaning for reused objects. The name hides that, so I'll call it `isNew`, which makes the `!isNew` guard read as "re-initialise reused instances". The sprite lookup compares `(int)type > (int)Consts.NumType.PERCENT`. C# compares enums by their underlying values, so comparing `type > Consts.NumType.PERCENT` directly gives the same result.

The rock mapping computes `PERCENT + (type - 2)`, and its comment says rock value 2 maps to PERCENT. I'd rather subtract `(int)Consts.RockType.GEM` so the offset names its meaning. That only preserves behaviour if GEM really has the value 2, and I still need to check that in the enum. If it differs, every gem icon would shift. I'm not touching the layout, which still needs gem order in NumType to follow RockType order.

`UpdateObjectStatus` declares a string, overwrites it, and assigns it. I'll assign the concatenation to `transform.name` directly. The `UpdateObjectName` helpers in the one-time item and page light components follow the same pattern, so I'll flatten them the same way for consistency. None of this should change runtime output. A test should check that the first SetNum still draws and that a pooled instance gets `Init()` while a new one doesn't. It should also check that each gem rock type resolves to the same NumType and sprite name as before, and that object names are unchanged.